The test that checks a redirect reaching the device also accepts the connection and sends program-ready first. So it never shows that a redirect works on a device whose connect has gone unanswered. The suite should cover the redirect on an unanswered connect. It should also still check program-ready in the accepted session.

Right now ProgramReadyAndARedirectReachTheDeviceAndTheRedirectCloses calls Accept(session), sends SendProgramReady, checks "program ready status=2", and only then calls CreateFITCRedirectPacket and checks the redirect line and "closed". Because it first takes the full accepted path, it never tests the case a redirect probably exists for: turning a device away before it is accepted. I'll rename it ARedirectReachesAnUnansweredDeviceAndCloses. It will have the device call SendConnect and wait for the "incoming" event, then send the redirect with no Accept. The redirect and "closed" checks stay the same.

Program-ready still needs coverage. The first test already accepts, exchanges serial, and checks analog joins, so I'll append SendProgramReady and its "program ready status=2" assertion there. That keeps it in an accepted session without a separate test. In the DeviceSession constructor I'll also build the X509Certificate2 once at the start, before the listener opens, instead of inline in the ActiveCNX call. Behaviour stays the same either way.